The PLNT export test does not exercise the path the export window actually uses. Today it calls the exporter's internals directly: it collects the drawing's entities, adds each one by hand in a transaction, then writes the file. So it can pass even when "All" in the export window collects or writes nothing useful. The test should collect entities and write the *.l7sf file the way "All" does, and still check that the file reads back with XmlSerializer.

Right now the test builds an ExportFile itself. It gets ids from ExportUtils.GetCurrentDrawingIds, opens a transaction, and for each SelectedEntity makes an ExportEntity and runs GeneralUtils.SetEntityType. It asserts that AddedAcadEntity accepts each one, then calls GeneralUtils.CreateFile with ef._AllExportEntity. That duplicates the exporter's loop instead of calling it, so drift between this copy and the real code would go unnoticed. What I want covered is what the export window's "All" does: gather plant entities with GeneralUtils.SetPlantEntities, then write through GeneralUtils.ProgressAllObjectIds, which returns a bool I can assert on.

I'll call SetPlantEntities with the test database, false, and an empty Topic list, then ProgressAllObjectIds with the temp path and false. The entity list handed to SetPlantEntities doesn't go to ProgressAllObjectIds. The writer probably reads from shared state, likely LINKo7PLANTGV._databaseIds, and that still needs a look. Because that state is static and could carry over from other tests, I clear _databaseIds first so earlier runs can't leak into this one. The read-back with XmlSerializer and the assertions that follow stay as they are. The test should establish that the "All" path returns true and yields an *.l7sf that deserializes with the line and arc data intact.